Music does not behave correctly with the default "MusicActive" setting of 1. The menu music stays silent at startup, even though the scene-change and toggle paths treat 1 as "on". A later scene change can also fail when the audio source has no clip yet. Music should play whenever it is enabled and carry on correctly across scenes.

At startup, MyAudioManager reads "MusicActive" with a default of 1. It only starts music when the value is 0. A comment on that branch admits this is the opposite of the scene-change and toggle paths, which both use 1 for "on". So a fresh player hears nothing at start, and a player who turned music off hears it. The fix is to test for 1 at startup so all three paths agree, rather than flipping the others to 0.

That fix brings out a second problem. If a player starts with music off, or starts in a scene whose handler has no clip, the AudioSource probably still has a null clip when they later load a scene with music. The scene-change branch reads clip.name to avoid restarting a clip with the same name, and that throws on a null clip. I'll treat a null clip as "different" so the new clip gets assigned and played. The same-name check still holds when a clip is present. A test should load a scene without music, then load "Bridge", and assert the clip is "menu" and it is playing.